The Miura message error classes, such as P2PEError and PrintError, wrap every byte code in an explicit (byte) cast, both where the static instances are created and in the switch that maps a raw byte back to an instance. The casts are noise and make these small tables harder to read. They should read as plain hex literals, with no change in which code maps to which error.

Right now P2PEError builds each static instance with a cast such as (byte)0x81, and the lookup switch on the byte value uses case (byte) 0x81 and the like. C# already converts an int constant to byte on its own when the value fits in 0 to 255, both for an argument to a byte parameter and for a case label in a switch on a byte. Every code here (0x00, 0x81 to 0x85) is in that range, and so are PrintError's (0x0, 0x2, 0x8c). So the casts can go without changing behavior. I would rather do that than add named byte constants, which would only add another layer over values that already have names. The same cleanup applies to PrintError and probably to the sibling message classes.

I still need to confirm that each constructor takes only a byte. If an int overload exists, a bare literal would bind to it instead, and the change would no longer be cosmetic. The lookup keeps its current shape: 0x85 has no case of its own and, like any unknown byte, falls to the default and returns InternalError. A test should check that each listed byte returns its matching instance, and that 0x85 and some unlisted value both return InternalError.